The zoom hint check in ZT_Coin casts CurrentOpenedZoom to bool explicitly, while the other operands in the same condition rely on implicit truthiness. The condition should read uniformly, matching the other zoom classes getting the same tidy-up, with hint behaviour unchanged.

Hint in ZT_Coin runs its body only if three things hold: UIController.Instance.UiZoomController.CurrentOpenedZoom is truthy, base.gameObject is truthy, and the opened zoom's gameObject name equals this object's name. Only the first operand is wrapped in a (bool) cast. base.gameObject is tested bare, so the object-to-bool conversion is implicit there. CurrentOpenedZoom is probably a Unity object with the same implicit conversion, which makes the cast redundant noise. I keep the conversion and drop the cast. Comparing against null instead would be a real change, because it could skip the "destroyed object" handling that the implicit operator probably gives.

I need to confirm that CurrentOpenedZoom's type allows the implicit conversion, or the build breaks. ZT_PowderBox, ZT_bigBasket and ZT_Bride get the same edit. A test should show that hints still fire only when this zoom is the open one, and stay silent when no zoom is open or a different one is.